The ERP service code is hard to read because local variables have meaningless or misleading names, such as `xx` and `xml2` in the XML cleaning helper. Give them descriptive names across the service code, with no change in behaviour, so the code is easier to maintain and review.

In the XML helper, the loop over each node's attributes first gathers the attribute names into a list called `xx`. It then walks that list with `x` and removes each attribute. Collecting the names first is what lets the removal avoid changing the collection while it is being enumerated, but the name hides that. I'll call the list `attributesToRemove`. Later the document is written out through an `XmlTextWriter` into a string named `xml2`. When `removeRecord` is set, the `<Record>` and `</Record>` tags are stripped from that string before it is returned. `cleanedXml` says what it holds.

This is a pure rename. The enumeration, the removal, the string replacements and the return value stay exactly as they are. I'm not reworking the string-based `Record` stripping in this pass. The same cleanup goes into the fetch services: `countyRegionCode` becomes `countryRegionCode`, the copy-pasted `returnMatrixBaseParameters` becomes `baseParameters`, and a redundant `.ToString()` on a string is dropped. Existing tests on the helper's output should pass unchanged. A test that checks attributes are stripped and that `Record` tags are removed only when requested would pin this down.